Across the Oxide.Plugins.BelroRaCore plugin code, several spots still spell out fully qualified names such as Newtonsoft.Json.Linq.JToken, System.Linq.Enumerable, System.Action and EvlatiaCore.PerPlayerListLimit. The code should read consistently with the short forms already used elsewhere, with no change in behaviour.

ReadLong takes a Newtonsoft.Json.Linq.JToken and compares its Type against Newtonsoft.Json.Linq.JTokenType.Integer and .Float, all written with full namespace paths. Nearby code in the same namespace already writes plain JTokenType, JArray and JObject. So the long form is noise, not a needed disambiguation. I want to shorten these to JToken and JTokenType. The logic stays as it is: the integer branch, the float branch with the whole-number check, and the 1e15 bound.

This only compiles if this file has a using for Newtonsoft.Json.Linq, probably next to the one for System that Math needs. I need to check that at the top. I also need to make sure no other JToken type is in scope, because that would make the short name ambiguous. The same cleanup applies to Enumerable.Any and Contains, to PerPlayerListLimit (which has to resolve through the enclosing class), and to the Action parameter of PostToGameThread. A build is the real test. The existing ReadLong tests for integers, whole floats and rejected values should pass unchanged.